The INIT message that the desktop client sends to the embedded web view carries the sord and value data but no information about the host application. The web side cannot tell which client it runs in. The INIT message should carry the client's application info, and a test should check that it does.

Right now the code that builds the INIT command creates a Message and sets Type to "MESSAGE" and Name to "INIT", then fills in data from m_sord. It never sets Meta, so the page gets nothing about the calling application. I plan to create a MetaObject on the message and set Meta.AppInfo.Application from ApplicationObject.GetJavaClientInfo(). That method is probably the existing source of client identity, and reusing it keeps the web view consistent with how the client identifies itself elsewhere. This relies on MetaObject creating AppInfo in its constructor, which still needs a look. The meta has to be set before the m_sord null branch, so it goes out even when there is no sord.

The existing test parses the script sent to the web view under reference "DMS_DESKTOP". I want it to also assert that msg.meta.appInfo.application.name equals GetJavaClientInfo().Name. That pins both the JSON path and the value. The test file needs the Communication namespace import to reach ApplicationObject.